The symbol database mishandles several ordinary inputs. Updating a symbol's Expression to an array form such as "102[4]" does not give the expected stored result. Creating a group whose name already exists under a different parent (for example "Cell" under both "Area1" and "Area2") fails. The address range check ignores a size written in brackets such as "[8]", so a register array near the end of the range is not flagged. These should all work, and the existing tests should be extended so the behaviour stays fixed.

The fixes live in the library. My job in this test file is to pin each one down with a small assertion inside the existing facts rather than adding new ones. In the update test I change the Expression to "102[4]" and expect Select to return "102 [4]". That exercises the array-aware path, which now looks for the brackets only before any ":=" and returns right after setting the value. The normalised spacing is what the formatter produces, so the assertion checks that form.

For groups, the replace map records a top-level name as mapping to itself. A second call for a name already recorded probably threw on the duplicate key. I add "Cell" under "Area1", then again under a freshly created "Area2", and assert that both return a positive ID. Creating Area2 inline keeps it a separate top-level parent.

For the range check, CheckSymbolAddressIsOutOfRange parsed the size with a plain Trim. "[8]" failed to parse, leaving iAddrSize at 0, and the end check then used the start address minus one. Now the brackets are stripped, so an 8-element register array starting at 16380 should run past the register range and return true. I probably need to confirm the exact upper bound for type "R" before relying on 16380. I declare the out error string separately and leave the HasErrors and CanSave assertions after it unchanged.